When a fast-falling object, such as an enemy's corpse, lands on a box, the game logs an exception and the contact is not fully handled. The box code tries to stop collisions between every pairing of collider shapes on the two objects. Most objects carry only one shape, so some of those pairings have nothing on one side, and the engine throws. The impact should break the box, retag the falling object as "dust", and produce no exceptions. Separately, one object spawned by the box's breaking effect is never cleaned up and should go away on the same timer as the dust.

Two places in the box's collision handling call Physics2D.IgnoreCollision on a fixed set of collider pairings. One runs when the other object is below the box. The other runs when the contact's relativeVelocity magnitude is above 8, and after it the other object is retagged "dust". Each block takes the other object's BoxCollider2D and CircleCollider2D and pairs them with this box's BoxCollider2D, CircleCollider2D and PolygonCollider2D, all through GetComponent. The comment even says a missing component gives a null argument for that pair. The engine does not accept a null collider and throws. A typical enemy or box has one shape, so at least one call in each block gets null, and the exception ends the handler early. In the fast-impact path the retag to "dust" comes after those calls, so it probably never happens.

The fix I want is to skip a pairing when either side is missing. I'll add a small helper method in the class that takes two Collider2D values, checks both with Unity's implicit bool conversion, and only then forwards to Physics2D.IgnoreCollision. Then I'll route every call in both blocks through it. That truthiness check matters here: it also treats destroyed-but-not-yet-collected components as missing, which a plain reference null check would not. I considered collecting whatever colliders each object has with GetComponents<Collider2D> and looping over them. That would be tidier and would cover shapes the hand-written list leaves out. But it widens the behaviour to colliders the current pairing deliberately doesn't touch, including triggers, and this change is about the crash. Keeping the existing explicit pairs, with a guard, keeps the set of ignored pairs exactly as it was whenever both shapes exist. I'll also update the comment so it says a missing pair is skipped instead of describing the null argument.

Edge cases: if neither object has a matching shape, nothing is ignored and the handler just continues on to its later logic. If only some pairings exist, those get ignored as before. The helper is the only place calling the engine, so any future pairing added to these blocks gets the guard for free.

The other fix is in the effect-spawning routine near the end of the class. It already calls Destroy(dustObj, 5f), but the other spawned object, s, is never destroyed, so each broken box leaves it behind. I'll schedule Destroy(s, 5f) next to the dust so both expire together. I should confirm that s is a scene object this routine owns and that nothing else destroys it first. A second timed Destroy on the same object should probably be harmless, but it's worth a look.

The test should build the real scenario: a bucket sitting on a box, and an enemy placed above it. Kill the enemy and give its body a downward velocity of 12, which is above the threshold. After a few frames, assert that the box has been destroyed and that the enemy's tag is "dust". The assertion that pins the crash is that Engine.exceptions stays empty, because before the fix the null pairing throws inside this exact handler.